On the shock slide rule, the sawtooth pulse gives wrong answers when it is worked backwards. The forward result is right: the velocity change is half of amplitude times duration. But entering a velocity change to find the amplitude, or an amplitude to find the duration, gives a value that is off by a factor of four. In the Error section, the decibel slider can be read but not used as an input, so moving it changes nothing else. Both should work in every direction so the tool can be trusted whichever quantity is known.

For the sawtooth branch, the forward relation is velocity change equals amplitude times duration divided by two. The two inverse branches in the handler both divide by the remaining quantity and then divide by 2 again. That is where the factor of four comes from. Solving correctly means multiplying by 2: amplitude equals velocity change over duration times 2, and duration equals velocity change over amplitude times 2. The half-sine and rectangle branches next to it are not part of this fix.

In the Error section, the handler switches on which pair of sliders is fixed, using keys like "12". It has cases for the true value, the defective value and the percentage, but none where slider 3, the decibels, is one of the pair. I plan to add "03" (the defective value follows), "13" (the true value follows) and "23". In "23" the percentage and the decibels are tied to each other, so whichever one is typed sets the other. The rest of the outcome then depends on secondToLastSlider, which decides whether the true value or the defective value moves. One thing still needs a look: the conversion factor in these cases has to match the amplitude scale that the existing display assertion pins, 20·log10 of the ratio. Otherwise typing a decibel value will not round-trip.

The tests extend two existing facts and rename them to say what they now cover. The shock test switches to sawtooth and checks the forward value. It then types a velocity change and checks the amplitude, then types an amplitude and checks the duration. The error test types 6 dB with the defective value moved last and expects the true value to become the defective value divided by 10^0.3. Next it fixes the true value, types −6 dB and expects the defective value to move. Finally it fixes the percentage, types 6 dB, and expects the percentage to follow while the defective value stays and the true value adjusts.